The single-document form (template kind "ED") and the barcode-document form (kind "BCK") have no end-to-end test coverage, while the shared partner display, document picker and delivery-address code in these forms and frmDokumentInfoEdit is being consolidated. Before touching that code, I want tests that pin down the full round trip each form offers today. The test creates a document with a filled template field, a note and (for barcodes) an information recipient, then reopens it, changes status and remark, and checks that everything persists. Without this, a regression in either form would go unnoticed.

The document tests already cover the plain editing form and clean up after themselves by removing the created documents and the test profile 990401. The two special variants, frmDokumentbearbeitungED and frmDokumentbearbeitungBC, have no tests at all. Their Button1_Click, Dokument_Waehlen and get_partnerzusteller are copies of the same code found in frmDokumentbearbeitung and frmDokumentInfoEdit, and I am folding those copies into shared helpers such as Partner_Anzeigen and a parameterised Dokument_Waehlen. I want both forms exercised the way a user drives them before I rely on that.

For the test fixture I need a document type that has exactly one user-filled field, so the value grid has a predictable first row. Rather than build a type from scratch, I copy type 9701 through a temporary table into 990601 named "Einzelbrief". I then add one vorlagenfeld, "Betreff", bound to the bookmark TGEDKBriefanrede. Both tests use this. The cleanup routine must then also delete vorlagenfeld 990601, dokumenttyp 990601 and barcode label 990701, so a failed run doesn't poison the next.

The ED test mimics how the hit list's Create_Dokument opens the form for an "ED" template: profile, profile number, partner 880002, type 990601, CreateDocument true. It types a value into the "Feldwert" column and adds a note via MnuNeueNotiz, answering the frmNotizen dialog through Ui.Dialog. It then saves with btnWeiter and expects no message boxes and exactly one new, saved document. It reopens that document in edit mode after calling Status_Dokumentbearbeitung, as the hit list probably does. It checks that the value and note come back in the grids, then sets the status to "zur Kontrolle" and a remark. It asserts the database row: remark, statusnr 3, the dokumentinfo_wert content and the note text. Saving probably hands the Word file to NewFileWacher, so I wait for FilesToWatch to drain, at most 100 rounds of Ui.Pump(100), before disposing. That way no watcher work leaks into the next test.

The BC test needs more setup. A barcode label is normally reserved by frmBarcodeKleber, so I insert barcodeetikette 990701 with the placeholder dokumentid 'res'. I set Globals.bckdokument, resetting it in a Finally so other tests aren't affected. Besides value and note, it adds an information recipient through mnuInfoEmpfaengerAdd with status "archiviert" and a remark. Here saving legitimately shows one box, beginning "Das Dokument mit der Barcode-Etikette", so the test asserts that box instead of an empty list. It also checks that the label now points at the new document id.

On reopening, I set Dokumentinfobearbeiten false, as the hit list's barcode editing does. I repeat the status and remark change and expect the same box. Besides the fields checked in the ED case, I assert that the recipient row in dokumentinfomeldung has beistatus 4. I match it by remark with a prefix, since the stored remark may carry more text. Finally I check that dokument_in_bearbeitung no longer lists the document, so closing the edit releases its in-editing mark.

These assertions pin down what the consolidation must not break: persistence of field values, notes, recipients, status and remark, the barcode link, and the edit-lock release, across create and edit in both forms.